When the avatar control is disabled, its image or empty placeholder still draws at full opacity, and only the border and badges fade. Separately, the tooltip goes blank when its text is cleared. A disabled avatar should be drawn entirely faded. A cleared tooltip should fall back to showing the user's name.

Today Render draws the gravatar, image or empty avatar first. Only after that, if !IsEnabled, does it call context.PushOpacity(0.5), so the main image is never dimmed. That push is also never popped. The border and overlay icons get faded, and the opacity state probably leaks into whatever the context draws next. I want to take the PushedState at the very start of Render, when the control is disabled, so that every element is under it. Then I dispose it at the end. I'm leaving it as a nullable PushedState rather than a using block because the enabled path pushes nothing. An early return added to Render later would skip the dispose, so any future exit path needs to dispose it as well.

For the tooltip, the setter passes value straight to ToolTip.SetTip when mShowTooltip is on. If value is null, UserName should be used instead. Tests should check that a disabled avatar's image is drawn at half opacity, that the opacity is restored after Render, and that a null tooltip shows UserName.